The sorting service code is cluttered with noise that makes it harder to read and review. Assignments wrap plain values in needless parentheses, the protocol enum is written out with its full namespace every time it appears, and the authentication-sending routine fetches a configuration object it never uses and copies a constant string through a throwaway local. I want this file tidied to match the cleanup going on across the project, with no change to what it does: the same protocol fallback, the same package fields, the same messages sent.

The code today builds the package info by assigning Bill, UserCode and SortingLine each wrapped in parentheses, which does nothing. The result path casts cfgModel.Protocol.ToInt() to DRARELOR.Scan.ClientData.SplitFlow.Models.Enums.ProtocolEnum, checks it with Enum.IsDefined, and falls back to PLC. SayResult spells that same fully qualified name in its signature. In the authentication block, SplitFlowCfgModel.Current is read into cfgModel and then never touched, and "FenJianXian" goes through a MouthSource local before it lands on data.MouthSource. None of this is wrong, but each piece makes a reader stop and wonder whether it matters.

I'll drop the redundant parentheses and use the short name ProtocolEnum. Another service file in this project already calls ProtocolEnum.None by its short name, but in this file I need to check that a using directive for the enums namespace is present or added. I also need to make sure no other ProtocolEnum type is in scope that would make the short name ambiguous. I'm keeping the Enum.IsDefined check and the PLC fallback exactly as they are, because out-of-range config values have to keep mapping to PLC. Dropping the cfgModel read in the authentication block is safe only if reading SplitFlowCfgModel.Current has no side effect this code relies on, such as loading or creating the config. That property is probably a plain accessor, but it still needs a look before I remove the line. Inlining the mouth-source string changes nothing at runtime.

Since the behaviour should be identical, a test mainly needs to pin down the protocol mapping. A defined config value should map to its matching enum member, and an undefined one should fall back to PLC. A second check should confirm the authentication payload still carries MouthSource "FenJianXian".